The publication and topic pages read `listName`, `pid` and `tid` from the query string and check the topic type with `.ToString()` on values that are already strings. The same pattern repeats across several pages and controls. It adds noise and makes a reader wonder whether a non-string value is expected there. I want these reads and comparisons cleaned up so they say what they mean. Pages must behave exactly as they do now for present, empty and missing parameters, and for every topic type.

In `BindData`, each of `listName`, `pid` and `tid` is checked for null, then compared to "" through `.ToString()`, and then assigned through `.ToString()` again. `Context.Request.QueryString[...]` already returns a string. Because the null check comes first, the extra call changes nothing. The `!= ""` test still uses string value equality without it. Further down, `topicType.ToString().ToLower()` is built three times in each of two conditions, deciding whether the TOC cell is handled and whether the page and browser titles use `pubTitle`. I still need to confirm that `topicType` is declared as a string. If it is, dropping `.ToString()` is an identity change. A null `topicType` fails at `.ToString()` before and at `.ToLower()` after, so that edge case behaves the same.

I'm only removing the redundant calls, not reworking the checks into something like `string.IsNullOrEmpty` or a case-insensitive compare. That keeps each line's meaning obviously unchanged, and the same shape then applies mechanically to the sibling pages and controls that repeat this block. One read there is different: `lastView = ...QueryString["view"].ToString()` would throw on a missing `view` parameter, while the bare read yields null. Whatever guards that branch, and whatever later uses `lastView`, still needs a look. In one control I'm also renaming `tmpListUrl` to `webUrl`, since it is the URL passed to `GetSPWeb`.

A test should pin down three cases. With all parameters present, `pubListName`, `pubId` and `topicId` carry the raw values. With a parameter absent or empty, the field keeps its prior value. Topic types "pdf", "html" and "nativehtml", in any letter case, still take the `pubTitle` branch, and other types do not.